Two toolbar problems need fixing. Searching for words with non-ASCII characters, such as Japanese, can produce a search URL that does not decode back to the typed words. The URL should say which encoding it uses, and decoding with that encoding should give back exactly what was typed. Separately, choosing "get latest version" from the menu when no browser is attached crashes with a NullReferenceException. It should still offer the download.

The current search test types only ASCII words, so any mismatch between how the query is percent-encoded and the charset the search URL declares never shows up. I'll add Japanese characters to the words. I'll keep the check that the URL starts with the custom search address, then q set to HttpUtility.UrlEncode(words), which is UTF-8, then "&". After that I'll parse the query string, read its "ie" value, and decode q again using Encoding.GetEncoding of that value. This requires that "ie" is present and names a real encoding that matches the bytes. If "ie" is missing, GetEncoding(null) throws and the test fails, which is what I want. The search code probably needs to always send an ie that matches its UTF-8 escaping. The searches.log check stays as it is, so logging must keep non-ASCII text intact.

For the update path, I'll build a SiteWatcher that is not attached to any browser. I'll set localDB.systemVersion to "2.0.0" so that the handler for getLastVerToolStripMenuItem probably takes the route where it asks the user and then hands over the download. The handler most likely assumes a browser and dereferences it. I need a helper, AnsweringYes, that clicks Yes on any MessageBox through a timer. The test only rules out NullReferenceException, because other failures, for example from having no network, do not belong to this bug. The fix probably guards the missing browser, or offers the download another way.